On Android, pressing back while the social/friends menu is open goes to the underlying game screens instead of the social view. Also, when the friends menu is hidden, it still counts as an open screen. Back should close the visible social view first, and hidden views should be ignored.

Right now GetScreenGameObjects drops destroyed entries from OpenScreenViews and returns the game object of every view still in the list. The friends menu is hidden rather than destroyed, so it stays in OpenScreenViews and is still reported as an open screen. The back-button handler probably relies on this list, so a hidden menu could be picked as the current screen. I'll filter on view.gameObject.activeSelf before converting, so only shown views come back, but I'll keep the hidden ones in OpenScreenViews, since they may be shown again. I'm using activeSelf rather than activeInHierarchy because it asks whether the view itself is turned off, not whether a parent is.

Separately, the escape handler needs to give the social layer first go. I'll add HandleAndroidBackButton to the social service interface, inject SocialService into the handler, and return early when it reports true. A test should check two things. First, a hidden view is left out of GetScreenGameObjects but stays tracked. Second, when the social service handles the back press, the screen loader path is not run.